The download-completed handlers that parse service JSON carry needless steps. They copy e.Result into a temporary variable and call ToString() on something that is probably already a string. Elsewhere there are unused locals and throwaway aliases. This noise makes the handlers harder to read and maintain, and it should be tidied up without changing behaviour.

In this file there are three completion handlers: one for advertisements, one for a String result and one for settings. Each does `var res = e.Result;` and then `string json = res.ToString();` before passing json to JsonConvert.DeserializeObject. The result is almost certainly a string-typed download result, so ToString() just returns the same string. I'll assign e.Result straight to json. One thing to confirm: if the event args type were not string-typed, the direct assignment would not compile, so the build will show it.

The same pattern turns up in the other handlers across the project, so I'm cleaning them together. There, `e.Result.ToString()` becomes `e.Result`. Dead locals such as the unused uid and the discarded t.Result values go away. Single-use aliases like context and the spinner resource id are inlined, and vague names like s and r become json and serviceResult. The checkbox Click handler gets attached directly rather than through a nullable EventHandler variable. No logic changes. The error and early-return paths stay as they are, and each deserialize target type is unchanged. A quick check is that the handlers still parse a success payload and a non-success one exactly as before.